The panel driver crashes instead of failing cleanly when things go wrong. If a memory block read gets no valid reply while the cache is loading, an exception is thrown. A read of a block that was never cached throws, or tries to load it with the wrong size. A reply shorter than a full frame throws instead of being rejected. An unknown connection type still carries on through Connect. OnSent handlers get the delegate as sender, not the device. Each of these failures should end with a clear failure result, so callers can handle them.

The block cache is filled by InitBases. It splits a '|' separated list of sizes and calls InitBase for each one. InitBase reads the block in 32-byte pieces through SendInnerCommand and appends the result to bases. It copies from each reply at offset 4 without checking it, so when SendInnerCommand gives back null for a piece with no valid reply, Array.Copy throws. GetFromBases then tests bases[command[1]] against null. An index past the end of the list throws before the test can help, and the fallback InitBase(command[1]) passes the block number as if it were a size. It would also append at the end of the list, not at that index.

I want InitBase to report success and add nothing on failure, and InitBases to stop at the first block that fails. Stopping matters more than it first seems. A block's index is just the cache count when it is appended, so skipping a failed block and going on would shift every later block down by one, and reads would quietly return the wrong memory. I could keep the loop going with a placeholder in the list. But the size of a missing block cannot be recovered from a read request, so a placeholder cannot be filled in later either. Stopping keeps each loaded block at its true index. GetFromBases then only needs a bounds check: any block at or past bases.Count was never loaded and gives null. The lazy InitBase call goes away, because it could never have worked. Whoever calls GetFromBases probably passes the null on as a failed command, but I still need to check that those callers cope with null and do not index into it.

ValidAnswer reads buf[0], buf[1] and the last two bytes before it checks the length byte. For a short reply, those reads can throw. Even when they do not, buf.Length-8-1 goes negative and Convert.ToByte throws instead of returning false. The smallest frame is 9 bytes: header, length, command, CRC and end mark. So I will reject anything shorter than that first and drop the old comment that warned about the throw. At exactly 9 bytes the length check compares buf[2] with 0, which is still correct.

Two smaller fixes go along with this. In Connect, the default branch sets media to null and then falls through into the RetryCount setup and the rest of the method. It should return CommunicationStatus.COMMONERROR right away, the same as the sibling drivers. In both send paths, OnSent is raised with OnSent itself as the sender. Handlers expect the device, so it becomes this. The other drivers get the same sender fix, which keeps the event contract the same across devices.

Tests should cover these cases. A simulated panel that does not answer during the second block leaves exactly one cached block, and a read of block 0 still returns the right bytes. A read of block 1 or higher returns null rather than throwing. Replies of fewer than 9 bytes, including empty ones, fail ValidAnswer without an exception. An unsupported communication type makes Connect return COMMONERROR. An OnSent subscriber gets the device instance as sender.